Controller and query-criteria code written against the domain base classes keeps hitting gaps in their helper surface. It expects short ways to reach the service container and to resolve services from it: an `R<T>()` helper, plus `AppService` and `ResolverService` properties. It also expects to call `GetById` with a lambda that configures eager loading, such as `e => e.LoadWithViewProperty()`. Today none of these compile. The base classes should accept these forms so that new controllers, such as packaging and warehouse task controllers, build without each one adding its own wrappers.

The instance base class already reaches the container through `ServiceResolver => AppRuntime.Service`. It also exposes `GetService<T>()`, whose doc says it is the same as Resolve. `GetById<T>` takes an optional `EagerLoadOptions` and forwards it to `RepositoryFactory.GetById<T>`. Further down, the criteria-style class that has `Fetch()` exposes a static `Resolve<T>()`. Callers that write `AppService`, `ResolverService` or `R<T>()`, or that pass a configuring lambda instead of a built options object, get no match. I plan to add thin aliases rather than rename anything, because existing callers of `ServiceResolver` and `Resolve` must keep working. The instance `R<T>()` will forward to `this.Resolve<T>()`, and the static one in the criteria class will go straight to `AppRuntime.Service.Resolve<T>()`. The two sit in different classes, so they should not clash.

For eager loading I am adding a non-virtual `GetById<T>(object id, Func<EagerLoadOptions, EagerLoadOptions>)` overload. It invokes the delegate on a fresh `EagerLoadOptions` and hands the result to the repository. A null delegate passes null, and so does a delegate that returns null, which matches the current no-eager-load path. The catch is that `GetById<T>(id, null)` would become ambiguous between the two second-parameter types. To keep such existing calls binding to the options version, I am marking the virtual method with `OverloadResolutionPriority(1)`. That attribute probably needs a recent compiler and runtime, so the project's language version still needs a look. A call with only an id still binds to the original, because the new overload has no default.

Tests should cover several cases. `GetById<T>(id, e => e.LoadWithViewProperty())` should load view properties. `GetById<T>(id, null)` should still compile and hit the virtual method. Overrides of the virtual `GetById` should still be honoured. Both `R<T>()` helpers should return the same instance as `Resolve<T>()`.